The trackable event handler script is hard to read. Its local variables carry placeholder names such as temp and temp2, and the same name temp means a canvas GameObject in one method and a RectTransform in another. The button-building code also casts position values to float, which adds noise, and the JSON loader stores values in intermediate variables it does not need. I want this cleaned up so the next person can follow how buttons are created and wired to the canvas. Behaviour must not change at all: the same buttons, positions, rotations, labels and click handlers.

Right now the setup code looks up the object named "Canvas" into a local called temp and takes its Canvas component into myCanvas. The button-creation loop then reuses the name temp for the canvas's RectTransform and uses temp2 for the instantiated prefab. For each button it sets the parent, sets eulerAngles to (90, 0, 0), sets the position from button.position indices 0 to 2 with explicit float casts, sets the child Text label to button.name, and attaches an onClick listener chosen by functionID 1 to 4. Finally it adds the button to interfaceClass.globalButtons. None of this is broken. The problem is that the names say nothing, and the repeated temp name is misleading.

I'm going to rename the locals to canvasObject, canvasTransform and newButton, so each name says what the value is. Renaming is the smallest change that fixes readability. Pulling the functionID branches into a lookup table or a separate method would be a real restructuring, and it isn't needed for the goal here. It would also make it harder to confirm that nothing changed. The existing comments about the "Canvas" requirement and the three-element position array stay, because they still describe the code accurately.

Dropping the (float) casts is only a no-op if the elements of button.position are already floats, or convert to float implicitly. That is probably a float array in the button data class, but I still need to check its declaration. If it turns out to be double, removing the casts would not compile, and I would keep them. In the JSON loader, I'll return the result of JsonUtility.FromJson<TargetData>(text.text) directly, since dataAsJson and targetFromJson are each used only once. The null check on the loaded TextAsset and the else branch stay as they are. The click lambdas still capture the loop's button variable exactly as before, so every button keeps its own animation argument.

Nothing outside this file should need to change, because every renamed identifier is local and the public fields keep their names. There is no logic to unit test here. The useful check is a scene run with a sample JSON file. It should confirm that the buttons still appear under the canvas at the configured positions with the 90-degree rotation. It should also confirm that each functionID still triggers its matching interfaceClass method and that globalButtons collects every created button.